In BallScript, the field that holds the Canvas's StartButton is named `gameOver2`. That name suggests a game-over screen, not the start button it actually refers to. It makes the launch check and ControlTheBall confusing to read. The field should carry a name that says what it holds, with behaviour unchanged.

Today the public field `gameOver2` is assigned in the setup method by finding "StartButton" under the "Canvas" object. The update logic launches the ball once, the first time that object is inactive: it unparents the ball and clears isKinematic. ControlTheBall hides the same object. Every use is about the start button, so the name `gameOver2` misleads. It is probably a leftover from an earlier game-over UI. I'm renaming the field to `startButton` and updating its three uses. The lookup, the activeSelf check, the `gameStarted` gating and the SetActive(false) call all stay as they are.

The field is public, so Unity serializes it under the old name. Any value assigned in the Inspector would be lost after the rename. That doesn't matter much here, because the setup method overwrites it from the Canvas lookup anyway. Other scripts that might reference `ballScript.gameOver2` still need a look, though no other code file is expected to need changes. A quick play check should confirm the ball stays on the paddle until ControlTheBall hides the start button, and launches exactly once after that.